Several of the accounting's register listings fail when they fill their choice lists. When the program collects the distinct values for a listing's selector, such as supplier and perceiver NIFs with their fiscal names, countries, VAT percentages, summaries, remittance banks and collection banks, storing each value into the prepared array does not work at runtime. The listing dialogs, for example the IRPF withholdings listing by perceiver, therefore cannot be used. The lists should fill with exactly the same text and values as today, including the existing rules for Null names, padded bank codes and rounded percentages.

Each of these routines in clsGwComptabilitat runs a query, ReDims a member array to the row count, and walks the rows with a counter r. It stores each formatted value with a plain indexed assignment such as IvaSupNifs(r) = …. That assignment is where things break. I still need to confirm how these members are declared. Probably the declaration makes the indexed store go through late binding, and that store does not work for these arrays. The reads are probably fine. What fails is writing into an array that was already sized.

Redeclaring every member is the option the code seems to invite, but it would ripple into every form that reads them. I would rather keep the declarations and the ReDims as they are and store each element through Array.SetValue(value, r). That call works on any array whatever its static type. It is explicit and touches only the one line in each loop, which covers IvaSupNifs, IvaSupPaïsos, IvaSupPerc, IvaSupResums, RemesesBancs, RetenIrpfNifs and VencimCobrBancs.

The catch is that SetValue makes no narrowing conversion; it only widens. The old assignment quietly narrowed the Double from Math.Round(…, 2) into the Single array. With SetValue a boxed Double would be refused, so the percentage needs a CSng first. The round to two decimals stays, so the stored value is the same. The string cases already produce String through &. A DBNull fiscal name still turns into an empty string, so a NIF with no data ends in " · ". The Null summary and the Null bank code still become "" through & "". The bank code is still padded and cut to 5 characters before "- " and the name. The country case passes Trr("xPaís") through as it is, so a Null country would be refused if the array is typed as String. The old narrowing assignment probably failed on a Null there too, but I should check whether that column can ever be Null. The other routines that fill similar arrays in this class should get the same look.

A test should open these registers from the main menu, as a user does, and drive a listing that relies on the filled selector. The IRPF withholdings listing is a good one: choose the first perceiver and check that the report viewer opens without any message box. It is also worth pinning down one combo's exact text, such as "B12345678 · Assessoria Prova", and a percentage held as Single with two decimals.